Opening a menu screen from code takes too much ceremony: there is no simple way to say "go to this screen" with the usual animated transition. Tutorial steps and the new bottom bar need this one-liner. The call should allow an optional init callback, an optional after-show callback, and a way to skip the animation.

The SwitchTo<T> overloads I have here take either an init and a post-init callback, with no transition, or an explicit withTransition flag plus more arguments. Neither allows a bare SwitchTo<LandingScreen>(). I want a convenience overload where every parameter is optional: callback, actionAfterShow, and dontAnimate. It forwards to the full overload with withTransition set to !dontAnimate, so screens animate unless the caller asks otherwise, and it keeps preserveBackButton and onlyInClanTransition false. I am phrasing the flag as "don't animate" so the common case needs no arguments.

Overload resolution needs checking. A call with two Actions should still bind to the existing (onInit, onPostInit) overload, since it needs no defaulted parameters, so those calls keep their no-transition behaviour. A call with a single Action now lands on the new overload and animates. Any other overloads in the file need a look for ambiguity.

The Social using is probably unused now. I will remove it and confirm the build still compiles. A test should check that a parameterless call switches with a transition and that dontAnimate suppresses it.